The local variable `tmTemp` in the cursor-dispersal coroutines of `DisperseCursHard` and `DisperseCursor` has an unclear name. Rename it in both classes so the name says it holds the tween duration for each halving pass. Behaviour must stay the same.

After waiting `proctime - tweentime`, the coroutine copies `tweentime` into `tmTemp` and runs ten passes. Each pass halves the value, starts an `iTween.MoveTo` named "CursorTween" toward the cursor's current position with that value as "time", waits the same amount, and stops the tween. Then it destroys the particle. The comment in `DisperseCursHard` already explains the halving sequence. The variable name is the only thing that reads poorly. I'm choosing `passTime` because the value is the length of one pass, not a temporary of unclear purpose.

`DisperseCursor` has the same loop with the same name, so I rename it there too to keep the two classes consistent. The variable is local to each coroutine, so nothing else should refer to it. The arithmetic, the tween name, the ease type and the order of calls all stay the same, so behaviour is unchanged. No new test is needed. A check that the particle is still destroyed after the ten passes is enough.